When the player stands at the filter placeholder with empty hands and presses e, something happens that shouldn't. Pressing e there without carrying a rock should do nothing: the player stays visible and possesses nothing. That way the filter can only be used by bringing a rock to it.

In PlayerController, the interaction handling first deals with taking a rock from the pile and turning it into "Cailloux". The next branch skips objects named "Bush", "Valve" and "Tronc_Partie2" with a "do nothing". "FilterPlaceHolder" is not in that list. So with empty hands it probably falls through to the later default handling and gets treated like a normal possessable object. That is wrong for the filter, which should only react when a rock is brought to it. The simplest fix that fits the existing pattern is to add "FilterPlaceHolder" to the same name check. A separate special case would also work, but this list is clearly how the code already handles objects that must ignore a bare e press.

The FilterTakesTheFenceBeforeTheRock test should lock this down. It first touches FilterPlaceHolder with nothing in hand and presses e. It checks the player is at (0.00, 0.00), sprite down, flipX False, alpha 1, possessing none. Then it releases e, leaves, fetches the rock and comes back. The existing expectations still need to hold afterward: the Impossible trigger, alpha 0 while possessing Cailloux, and the fence sequence. That shows the empty-handed press leaves no lasting state behind.